Two problems show up when a player leaves a single-player game and comes back to it through Continue. If the gem counter is still animating when the player leaves, gems earned at the title screen (for example the 500 from watching an ad) do not appear on the game screen afterwards. Replaying the tutorial from the title also changes the saved game, so Continue no longer brings back the board the player left. Continuing should show the player's real gem total and the board exactly as it was saved.

In the game screen's setup, `GameComponent` sets the coin label and copies `PlayerData.Instance.i_coins` into `i_coins`, so that `LateUpdate` does not replay a coin tween. But `twn_coins` can still be running from the session the player just left. It then probably keeps writing the old animated value into the label over the fresh total, and the title-screen reward is lost from view. Disabling `twn_coins` at that point stops the old animation and leaves the label at the real value. The second problem is in `Save`, which keeps the caller's `Progress` object as the cached `progress`. Anything that later changes that same object, such as the tutorial's board running on it, quietly changes the "saved" game in memory. I could have each caller clone before saving, but there are probably several callers, so it is more robust to serialize once, cache a fresh copy by deserializing that string, and write the same string to PlayerPrefs.

The tests need to pin both paths down. In the first, on seed 5, the player leaves a game mid-count, takes the ad reward at the title, continues, and the shown `lbl_coins` must be at least 2500. In the second, the player fills a board, exits, replays the tutorial from the title, then continues, and the board must match the one shown before leaving.